The search query built for the SysDataSP listing breaks as soon as any filter is applied. The session ID literal in its WHERE clause is never closed, so every appended condition ends up inside an unterminated string and the SQL is malformed. Filtering by entry, meeting or employee ranges should return matching rows instead of failing.

The search string opens a quoted literal after sessionid_= and interpolates the session value, but the interpolated string ends without a closing single quote. When no range filters are supplied, the SQL probably still fails because the literal never terminates. When filters are supplied, the " AND EntryID_ >= ..." fragments and the MeetingFK and EmployeeFK ones are concatenated straight onto the open literal, so they become part of the compared text rather than conditions. The fix is just to put the missing quote inside the interpolated string, right after the session value, so each later fragment starts a real AND clause.

I am not restructuring how the query is built. Parameterising it would touch the whole generated pattern and the helpers such as valNull, and that is beyond this fix. The @Select placeholder and how it is replaced stay as they are. Sibling model files likely share this template and may carry the same missing quote; they still need a look. A test should build the search with no bounds and with each pair of bounds and check that the SQL parses, with sessionid_ compared to a closed literal.